Generating cheque numbering for a bank account fails to save the new documents. The rows built for each cheque must contain only valid SQL literals, but the two date columns do not reliably come out that way. Each generated cheque should be stored with today's date in both date columns so the batch insert succeeds.

In the loop over `_ListaCtaBancariaDoc`, each record becomes a list of SQL literal strings. The account ID is written as a number and the cheque number is quoted with its single quotes doubled. The state is the literal 'R', followed by the user ID. Both date columns take whatever `mpGetDateTimeString` on a `CNFunciones` returns, and a new `CNFunciones` is created for every record. The comment says these values are already SQL literals. The date value is probably not a quoted literal in a form the database accepts, so the concatenated insert breaks. I'd rather not rely on that helper's output. Building `'yyyy-MM-dd'` from `DateTime.Today` here gives an unambiguous, quoted, date-only literal, and it also drops the per-record helper object.

The value is date-only, so no time is stored. Related fixes in the insert builder's trailing-comma trim and in the range passed to `mpGenerarNumeracion` also affect this path. A test should check that one generated row has a quoted cheque number with doubled quotes, today's date quoted in yyyy-MM-dd format in both date positions, and 'R' as the state.